In the numeric text box, typing over a selected digit must replace only the digit at the selected position. If the same digit appears elsewhere in the value, it must stay untouched. Otherwise entered amounts are silently corrupted.

The numeric box overwrites a selection when a digit is typed. The risky case is a selected digit whose value also appears elsewhere in the text. If the overwrite locates the selection by searching for its content, or replaces text by value, it probably rewrites the wrong or every matching digit. Index-based replacement through SelectionStart and SelectionLength is the only correct approach. I still need to check the overwrite path in XTextBox to confirm which method it uses.

I'm pinning this down with a test. It uses Numeric mode with DigitsPredecimal set to 3 and the text "121", with the trailing "1" selected at index 2, length 1. Typing '5' must give "125", so the leading "1" stays. The selection length stays within the 3 predecimal digits, so digit limits don't interfere. The test also asserts that Tippe returns false for this keystroke, so that return value is fixed as part of the behaviour.